The test for indoor appliance candidates re-sorts the keys by length and then name before comparing, so it passes whatever order the specs come back in. The test should check that GetApplianceSpecs returns the models in capacity order (PO-45, PO-56, PO-80, PO-140), since callers depend on that order.

Right now the assertion on ApplianceSelectionLogic.GetApplianceSpecs sorts the returned keys with OrderBy(k => k.Length).ThenBy(k => k) before comparing them to PO-45, PO-56, PO-80, PO-140. That sort happens to put these names into capacity order, but it means the test never looks at the order the method itself produces. It only checks which keys are in the set. If the method returned the specs shuffled, or in plain string order (PO-140 ahead of PO-45), the test would still pass. Selection code that walks the list looking for the first model that meets the need, as Choose probably does, would then pick the wrong model without any test failing.

My fix is to drop the sort and compare specs.Select(s => s.Key) directly against the expected sequence. Assert.Equal on two sequences checks order, so the test now fixes the method's output order at 50 Hz, and the 60 Hz-only model still has to be left out. I don't need another assertion. If the method does not already return this order, the test will fail, and that failure is the signal I want.